When an existing Outlook MSG import profile is opened in the editor, the suggested profile name is only the connector's bare display name, without the folder. Editing the directory later adds the folder name. The suggestion on load should already include the folder, so that it matches what the editor suggests after an edit.

When the profile is read into the editor, the code fills edtDirectory.Text and chkRecurse.Checked. It then calls SuggestProfileName with only new OutlookMsgImportConnector().GetDisplayName(). The existing comment says edtDirectory_TextChanged appends the folder name whenever the box text changes. So after a load the suggestion lacks the folder until the user edits the path. That is probably because setting Text during load either doesn't fire the handler or fires it before the bare suggestion overwrites it.

I'd rather not copy the name-building logic here. Instead I call edtDirectory_TextChanged(edtDirectory, EventArgs.Empty) directly after setting the controls, so loading and editing share one rule. I still need to check that the handler tolerates an empty or null Path and has no side effects beyond suggesting the name. I'll also update the comment. A test should load a profile with a path and check that the suggested name includes the folder name. It should also check that an empty path doesn't throw.